In the iOS Vungle ad provider, the private method that decides whether a finished video earns a reward is named as if it set up event handlers. The misleading name makes the reward flow hard to follow and easy to misuse. It should be renamed to describe what it actually does, with behavior unchanged.

Today VideoPlaybackEnd logs the text it receives and then calls InitEventHandlers. Despite that name, the method registers nothing. It reads isAdShow to decide success or failure and then resets the flag, so a second playback-end without a new display reports a failure instead of a second reward. The doc comment on VideoPlaybackEnd also points readers at InitEventHandlers as the place where the reward decision happens. Anyone scanning Initialize or the setup code could reasonably think this method wires up callbacks and call it from the wrong place, or miss it when tracing rewards.

I'm renaming it to ReportVideoResult, a name that says it reports the outcome of the video. I'm keeping the body and the isAdShow check untouched, so this is purely a rename. The method is private, so I only need to update the call in VideoPlaybackEnd and the doc comment that references it. I should still search the project for any other callers or string-based references to the old name. No new test is needed beyond confirming it still compiles and the reward behavior is unchanged.